The collider-set selection in ColliderSwitcher is hard to read. The split of the track name uses a roundabout character expression, and the variables are named `sp` and `sp2`. Please make this logic clearly express "take the leading track number and compare it to numLimitOnline" without changing which collider set gets enabled.

Right now the code splits GUISettingss.trackName using `" "[0]`. That takes the first character of a one-space string, which is just a space, written in an obscure way. It parses the first part with UnityBuiltins.parseInt. If the number is below numLimitOnline it enables colliderOld's children; otherwise it enables colliderNew's. The catch block handles names that don't start with a number. The behaviour is fine, but `sp` and `sp2` say nothing about what they hold.

I'll pass a plain `' '` char literal to Split, which splits on exactly the same character. I'll rename the array to nameParts and the parsed value to trackNumber. I won't touch the parse call, the comparison, the branches or the catch. Empty names, names with no space, and non-numeric prefixes therefore follow the same paths as before. A test should check that a name with a leading number below the limit selects the old set, and one at or above the limit selects the new set.